The "no mapping" Ethernet mapping class is called EthernetMappingNoneB. The trailing "B" has no clear meaning, and it turns up in the designer-generated MainForm code, the adaptor control's fallback logic and the tests. I want it renamed to EthernetMappingNone everywhere, with no change in behaviour, so the name says what the class is and nobody mistakes it for a variant tied to adaptor "esb".

EthernetMappingNoneB is the mapping constructed with "None", "None". It is the fallback the adaptor control picks when no mapping's BindName matches during LoadConfig, and the tests select it through SelectMapping with an "is EthernetMappingNoneB" predicate. The "B" suffix is unclear. In the designer code it sits next to a local named ethernetMappingNone1 of the same type, which makes it look like a second kind of None mapping when there is only one. I will rename the class and its constructor and move the file to match. I choose a plain rename over an alias or subclass kept for compatibility because nothing outside the project should be referring to the type.

Several other places need updating. The fallback test in the control's lookup loop has to use the new name. The designer's InitializeComponent declares two locals of the type, so the second one should become ethernetMappingNone2 to keep the names consistent, and its PCAP mode and MAC assignments must stay attached to esb. The unit test that checks the type after loading a config with a missing binding also needs the new name, as do the three SelectMapping predicates in this test file. Existing tests cover the behaviour, so the pass only has to confirm the project still builds and the fallback still resolves to the None mapping.